When USB is chosen as the communication type, the drive model list for a family can show models with no USB product ID. For example, STF lists "Ethernet" as well as "Ethernet and USB". The list should contain only models that the family list counts as USB-capable, so users can't choose a model that has no USB connection.

The family list filters on a field being strictly greater than zero. The per-family model query in the USB branch tests usbPidHi >= 0, so a row whose usbPidHi is zero still matches when its family was picked because of a different row. That is how the STF "Ethernet" variant ends up beside "Ethernet and USB" under USB. The Ethernet branch has the same mismatch: it tests ethernetPortHi >= 0 while ethernetPortLo already uses > 0. I'm changing both comparisons to > 0 so the model filters use the family list's rule. I'm also rewriting the comment that explained the old difference, since it will no longer be true.

Loosening the family list instead would let families appear that have nothing usable under them, so tightening the model queries is the better choice. The catch is a model whose real usbPidHi or ethernetPortHi is legitimately zero. It now drops out, and the table data needs a look to confirm no such model exists. The test should pin the USB lists to "SS502:USB STF:Ethernet and USB" and leave the serial and Ethernet expectations as they are.